Ordinary caught exceptions are reported with the highest severity, AppError.Critical. This happens in the Apigee interface extension and in many handlers across the solution. Routine failures, such as a failed Apigee call or an exception in a view or object handler, therefore look like critical application faults. They should be reported as normal errors so that Critical stays meaningful.

In the Apigee interface, each catch block builds an ErrorState. It takes the message from APIExManager.GetExceptionMessage, sets Error to AppError.Critical, and writes the log at AlfaLogEntryType.ERROR. In one of these paths it then throws AlfaSolutionException. The same pattern shows up in many ITPlanSolution handlers and in the CommandCentral ADIF assistant, where every caught exception goes through ErrorState.Set(..., AppError.Critical). The severity is higher than the situation calls for. The log entry is already ERROR, so the reported state does not match it.

I'll change only the severity value to AppError.Error. The message, the logging and the rethrow stay as they are. Adding a new level or reclassifying each handler one at a time would be wider than needed, because the intent is the same everywhere. Two comments in the handlers still say failures are "recorded as critical" and "reported as critical", so they need wording updates. Other files still need a look for leftover Critical uses, and I don't know yet how consumers react to Error versus Critical, so that needs checking too. A test should force an exception and assert that ErrorState.Error equals AppError.Error, and that the rethrow path still throws.